Choosing the ladder font today opens the whole options dialog on the ladder preferences page instead of letting the user pick a font directly. Users want a plain font picker that applies the chosen font to the ladder and keeps it for the next start.

Right now ShowLadderFont does nothing font-specific. It calls ShowOptions with LadderPreferencesTab, so the user lands in the full options dialog and has to find the font setting there. The font already lives in WindLDROptionsData.LadderPreferences.RungFont, so I can skip the detour and open a standard FontDialog seeded with the current RungFont. Only on DialogResult.OK do I assign the dialog's Font back to RungFont. A cancel must leave the font as it was. The dialog goes in a using block so it is disposed either way.

For the choice to survive a restart, I write it out right away with LadderSerialiser.WriteRungParamters, which probably saves the [Font] section of WINDLDR.ini. I still need to check that it writes the current RungFont, that the startup load reads that section back, and whether open ladders redraw on their own or need a refresh. The ladder parameter is no longer used.

A test should check three things: OK updates RungFont and persists it, a new session reads the same font back, and cancel changes nothing and writes nothing.